StandaloneGameManager turns off every court's extra objects (the high school, college and pro sets) in two separate places: once while switching courts and once further down during the setup that also reads the music preference. The same three loops appear in both places. Any later change, such as adding a court, could be made in one place and missed in the other. The same objects should be hidden in both places, with the hiding logic kept in one spot. Behaviour should not change.

Right now the court-switching method turns off the parent objects of the shootFromPro and shootFromCollege points. It then loops over activeHighSchool, activeCollege and activePro, calling SetActive(false) on each entry, and only then runs the switch on newCourt that turns on the chosen set. A second method turns off the parents of shootSplashCollege and shootSplashPro, repeats those same three loops word for word, and then reads PlayerPrefs "PlayMusic" to enable musicSource. The duplication is the whole problem: two copies of identical logic that have to stay in sync by hand.

I'll move the three loops into one private helper and call it from both places, in the exact spot where the loops sit now. That keeps the order of operations the same: the shoot-point parents are turned off first, the court objects next, and only after that the switch or the music handling. I'm leaving the shootFrom and shootSplash parent toggles where they are. They differ between the two methods, so they don't belong in a shared helper. Folding them into a helper with parameters would only blur what each caller does.

Nothing outside this class should need to change, since the helper is private and the fields it reads are the same ones. A test only needs to pin down that after either method runs, every object in all three lists is inactive unless the switch then turns it back on. Switching courts should still leave exactly one set active.